The test harness does not truly put settings back to a first start. Under Mono, Settings.Reset writes out the values it had read rather than clearing them, so a remembered domain, user ID or server address leaks from one test into the next. Tests also need to check that remembered login details survive a save and reload, and that an unchanged server address keeps its default.

Right now the harness's start-up calls Settings.Default.Reset() before it points OptionAuthenticationServer at the stub server. On Mono, Reset saves the values the provider had read, so whatever an earlier test stored stays in user.config. Calling Reload alone would not help either, because the file on disk is still there. What I want is a real first start: delete the provider's roaming and local user.config files, then Reload. Mono's settings provider does not expose those paths publicly, so I reach them by reflection through its private "impl" field and that object's "exeMapCurrent" ExeConfigurationFileMap. Before that I touch a setting (CallUpgrade) because the provider probably only works out its file paths on the first read. File.Delete is fine when a file is missing. I expose this as a public static ResetSettings so tests can call it too.

A separate Settings partial is also needed. Mono writes a setting that still reads its default as an empty value, and reassigning each PropertyValue on SettingsSaving avoids that. The test should reset, save the login values, reload, and assert they come back, and that OptionAuthenticationServer still reads its default, "http://127.0.0.1:8080", before and after.